When a batch of images is turned into attribute vectors, an image that cannot be loaded or cropped is silently ignored, and its attributes are computed from whatever image was loaded before. That quietly corrupts the set. Any image that fails to load should make the whole set fail, the same way a failed attribute vector already does.

In each of the three loops that walk imageFolderArray, the code calls setArray(imageFolderArray[i], imageW, imageH) and ignores its result. It then calls getKAttributes3 or getKAttributes3_new. If setArray fails, those calls run on the image the lower layer still holds from the previous step, so a stale vector lands in tmpFolderAttributes[i] and nothing reports it. The loops already return null when the attribute call yields null. The simplest consistent fix is to treat a false result from setArray the same way and return null right away. I prefer that over skipping the image, because callers already expect null as the signal for a failed set, and a skipped image would leave a gap in the array.

In the other file, the crop now returns null on an exception where it used to return the uncropped bitmap, and the caller returns false when that happens. That makes crop failures reach setArray's result. I still need to check that setArray actually passes that false up. In the labelled loops, message is set to "Image " + i before setArray runs, so a failure there leaves the index in message without appended text. A test should give one unreadable image in a folder and check that null comes back, not a vector copied from the neighbouring image.